The channel binary converter still reads file versions and sizes unknown record data through the Evrimex firmware file helpers. The binary converters are moving to the Fresco firmware file utilities, and this converter should use them too, so all converters share one implementation.

Right now the channel converter calls EvrimexFileUtilities.GetVersionNumber on each file path to choose which version branch to run. When writing version 2 it passes EvrimexFileUtilities.UnknownDataSize, typed on ChannelBinaryVer2.FirmwareSceneChannelAssignmentStruct and sized from infoTxt.ChannelsFileRecordSize, into ChannelBinaryVer2.WriteBinary. The DMX and DalriRio converters are already being pointed at FrescoFileUtilities for CRC16, DMX id encoding and decoding, and the photocell enum types. Leaving this converter on the Evrimex helpers would split the binary code across two utility classes. So I am adding a using for FrescoService.FirmwareInfo and switching both calls to FrescoFileUtilities, keeping the same method names and arguments.

I am keeping the EvrimexService.FirmwareInfo using for now, because something else in the file might still need it. I should check that and remove it if nothing does. A test should confirm that version detection still routes version 2 channel files to the right branch. It should also confirm that the unknown-data size passed to WriteBinary is unchanged for a given ChannelsFileRecordSize. That depends on the Fresco helpers behaving like the Evrimex ones, which I will probably need to verify.